The "field not sent" state of form values goes by several names across the code: Missing, Absent and Preserve on the checkout presence, and Absent on a separate field presence. The catalog UI should use one shared name for that state, so display, validation and write planning all agree.

In this file, Display shows "Поле не задано" and FieldError returns an empty string when a value's presence is CoreCheckoutPresence.Missing. Elsewhere the same state is compared as Absent, as Preserve in the order amendment serializer, and as CoreFieldPresence.Absent in the catalog write plan. A value the form never sent is one state everywhere, though callers act on it differently: the raw-form conversion skips it, the relation draft and the catalog write plan remove the stored value, and the order amendment serializer resends the stored note. So the competing names blur that meaning and can drift apart. I am folding them into a single CoreCheckoutPresence.Omitted. Adding an alias would keep the ambiguity alive, so I am not doing that.

Here both comparisons switch to Omitted. The Null branch in Display still shows "Не указано", and the money handling after it does not change. Every other caller of the old names has to move at the same time, and that includes the raw-form conversion, the relation draft and Submittable. The write plan also stops using CoreFieldPresence. A test should check that an Omitted value displays "Поле не задано" and gives no field error, while a Null value still displays "Не указано".